In the settings load routine, the local variable that holds the driver instance id is named as if it were a subscription name. It is passed as the value for the ${id} token when resolving the subscription name suffix, so a reader can mistake it for the subscription name itself. Rename it to describe what it holds. Behaviour must not change.

Right now the routine reads m_CommunicationSettings.DriverInstanceId into a local called subscriptionName. That local has one use: it is the last argument to resolveTokens, next to a freshly generated guid, when SubscriptionNameSuffixResolved is built from SubscriptionNameSuffix. The comment just above it already says the driver instance id fills the ${id} token in the suffix. The name and the comment disagree, and the name implies the value is a finished subscription name when it is really one token input. I'll call it driverInstanceId so it matches the property it comes from and the token it feeds.

This is purely a rename inside one method. The value, where it is read, and the resolveTokens call all stay as they are. The only thing to check is that no other local in that scope is already named driverInstanceId. No test needs to change, though an existing test that ${id} resolves to the driver instance id would show nothing moved.